The networking screen in the UserInterface namespace is hard to read. It spells out the game type with a fully qualified global:: name, and it writes its negated checks as not-of-parenthesised comparisons. The surrounding UI code is being tidied to a simpler, conventional C# style. This screen should match that style without any change in behaviour, so the code is easier to review and maintain.

NetworkSharing refers to the game class as global::GunsLoaded.GunsLoaded. It does so for the Game field and for the constructor parameter. It also writes its conditions as !(x == null) and !(Game.Leaderboard.HasChanged). None of this is wrong, but it reads as noise, and other files are getting the same cleanup: redundant qualifiers dropped, lambdas and casts simplified.

The cleanup itself is simple. I rewrite the conditions as x != null and !Game.Leaderboard.HasChanged. For the type, I use the plain name GunsLoaded. The explicit global:: form may have been there to get around the clash between the namespace GunsLoaded and the class GunsLoaded.GunsLoaded. Inside namespace GunsLoaded.UserInterface, the bare name GunsLoaded may resolve to the namespace and not the class. The menu screen already declares static GunsLoaded Game in what looks like the same namespace, so the bare name probably resolves to the class there as well. I still need to confirm this compiles.

The != rewrites keep the meaning only if the Gamer types do not overload == and != in different ways. That is worth a quick check. A build is the main test. Beyond that, the network screen should still move from Updating to Searching when the leaderboard has not changed, and should still skip null signed-in gamers.